Two comments in the agreement service say "logger" where they mean "its": the file header reads "loads the single company and logger bids," and the sort comment reads "within logger status." Readers may take this to mean a logger is involved. The comments should read naturally.

The file header and the comment above the sort in AgreementService both have "logger" where the possessive "its" belongs. The header means the company's own bids, and the sort comment means a view's own status. The code itself is fine. The query keeps unfinished agreements or those ended within 30 days, and the views are ordered by Status and then by BidsCloseUtc, OfferExpiresUtc or EndsUtc. Only the wording misleads. This looks like a blanket rename of "its" to "logger" that reached into prose, so the fix is to put "its" back in both comments. I'm not renaming identifiers or restructuring either comment.

Although no other files are touched, I'll check the rest of the project for the same stray word in comments, but I won't change any real logger fields or parameters. Nothing behaves differently, so no test is needed. A build is enough to confirm only comments changed.